The joinery specification is becoming a record class rather than a value type, so the outline board's "apply to type" step no longer compiles. Turning a drawn board into a window or door type's width, height and outline should keep working exactly as before.

Right now the board code builds the updated specification from `spec!.Value with { Width = w, Height = h, Shape = shape }`. That only works while `JoinerySpec?` is a `Nullable<T>` of a struct. With the specification probably turned into a record class (the new bay code treats `Bay` as a nullable reference it can null-forgive), `JoinerySpec?` is just an annotation. It has no `.Value` member, so this line stops compiling.

The fix is to drop `.Value` and apply `with` to `spec!` directly. The null-forgiving operator keeps the same assumption as before, that the earlier lookup has already found a spec. I won't add an explicit throw, since the code never had one and the assertion was already there. One subtlety is that `with` on a record class makes a shallow copy, so members such as `Bay` end up shared with the old spec. That's harmless here because only `Width`, `Height` and `Shape` are replaced and nothing is mutated. `UpdateType` still runs before the board is removed. A test should convert both a rectangular board (shape stays null) and an irregular one (points normalized around the box's middle and bottom). It should check that the type gets the new size and shape while the original spec and its other fields stay unchanged.